Two gameplay behaviours need regression tests. When the water dragon is picked and the player holds a finger far off to the side, its fire goes sideways, and the dragon must keep firing rather than stalling after the first shot. A power-up the dragon picks up should go back to the reuse pool only once its pickup animation has finished: not at the moment of contact, and not never. Both problems are easy to break again unnoticed, so a test should fail if either comes back.

Today the power-up test calls `PickUp`, which returns nothing. It limits `Controller.powerupPrefab` to one prefab, waits for that prop to spawn, moves the last `Powerup` under `Controller.propsParent` onto the dragon and runs two frames. The test then checks only HP and the "Health" text in LogHUD. It never looks at what happens to the picked object afterwards. A pickup that is recycled too early, or that leaks and is never recycled, passes either way.

To test this, I make `PickUp` return the `Powerup` it placed, so the caller can keep a reference to it. The pool is the Controller's private `stack` field, a dictionary of `Transform` to `List<Transform>`, and I read it with the existing `Field` helper. The check has two sides. Just after pickup, no list should hold the object's transform, because its tween is still running. After a further 15 frames, some list should hold it. Checking only one side would leave one of the two failures uncovered. The 15-frame wait is my guess at the tween length and may need adjusting if the tween changes.

For the water dragon, I buy it with `buyWaterDragon(true)` and select it through `ThemeManager.toggleCurrentDragonAndTheme()`, not by writing `LastChosenDragon` directly. That way the test follows the same path a player takes. I reload GamePlay, make the dragon untouchable so it survives, press at mouse 639,1, which is probably a point well to the side of the dragon, and hold for 200 frames. Then I assert that some `FireProjectile` still exists, which shows the next shot keeps coming after a sideways one.